The PVP invite rows built as blanks in the scene setup arrive without an emoticon picture. When a row compares its current emoticon image before swapping it, there is nothing to compare, so the row can fail. Blank invite rows should come with a placeholder emoticon texture.

The blank registration for ItemPvpInvite currently sets up only the sprite arrays. sprReferBtn gets three slots (on, off, observer) and sprReferOnAir gets two. Its textureEmoticon keeps whatever texture it was created with, which for a blank row is probably none. The row's own code appears to read that texture before deciding whether to swap the emoticon, so the lookup probably runs into a null. The fix belongs in this initializer, not in a guard inside ItemPvpInvite, because every other blank here (ItemMusic, PVPStage_Prop_CoupleScore and the rest) gets its missing references filled the same way.

I'll turn the one-line lambda into a block, keep both sprite arrays as they are, and assign a 1×1 Texture2D to row.textureEmoticon.texture. This assumes textureEmoticon itself is already present on the blank; whether that holds still needs a look. A test should build a blank ItemPvpInvite, then confirm the emoticon texture is non-null and the emoticon swap runs without throwing.